Some of the code carries casts that add nothing, such as an explicit cast on a null inner-exception argument when reporting a registry setup failure for the event log source. They clutter the code and hide which casts actually matter. They should go, with behaviour unchanged.

The code throws an UnauthorizedAccessException in two places when it fails to set up the registry key for the event log source. The first is when Registry.LocalMachine.CreateSubKey returns null. The second is when a System.Security.SecurityException is caught. Both pass the message and an inner exception written as (Exception)null. That cast looks like it is there to pick an overload. The only public two-argument constructor that takes a string first is (string, Exception), so a bare null already binds there. Dropping the cast keeps the same overload, the same message text and a null InnerException. I could switch to the single-string constructor instead, but keeping the two-argument form is the smallest change with the clearest equivalence.

I am only cleaning up syntax in the two throw statements, one in the null check and one in the catch block. Whether to keep the caught SecurityException as the inner exception is a separate question.

The same cleanup applies elsewhere. The SenderSocket casts on rpcConnector, the double step in the speedUp parse and the int cast on temperatureSourceOffset can go only if the declared types already fit. I still need to check each one compiles.

A test should pin down that both failure paths still produce UnauthorizedAccessException with the same message and no inner exception.